The 802.1X setup controller in the V13 Web API no longer lines up with the shared definitions it depends on. It names validation statuses, audit-log sources, actions and resource types, and a profile-enabled state that do not match what the common model and database layers define. Add, update and delete of 802.1X setups need to build and behave as before: each validation failure still maps to its specific 400 error code, audit entries record the Web API as the source with the right action and resource type, and the posted enabled state is applied correctly.

The controller validates a posted 802.1X setup with Validate() before looking up the name, in both AddSetup and the update path. Anything other than the success status goes to MapValidationStatusToHttpError, a switch that turns each listed _802_1Setup.ValidationStatus member into a BadRequest carrying a specific ErrorCode, with a bare 400 as the default. After a successful add, update or delete, it writes an EmaAuditLogEntry with a source, an action and a resource type taken from MeshDatabase. When it copies the posted DTO onto the entity, it compares the posted Enabled value against a ProfileEnabledState member to decide whether to keep the default already in IEEE8021xSettings.

The problem is that these references use names the shared enums probably do not define. The controller uses ValidationStatus.Valid, InvalidConfiguration, RootCertificateRequired and similar long forms. The validation enum appears to use OK, InvalidConfigSettings, RootCertRequired, InvalidServerCertNameComparisionString (spelling included), MismatchBetweenDesignatedCNAndCommonNames, EmptyCommonNames and SecurityGroupsNumberExceeded. The audit enums have the same kind of drift: LogEventSource.Web against WebApi, Add802_1Setup against New802_1xSetup, Setup802_1 against _802_1XSETUP. The other V13 controllers that change alongside this one get the same correction: the AMT profile, USBR and AMT setup controllers move to WebApi and to their matching action and resource names. So this looks like one sweep to bring the controllers into line with the shared definitions.

I will rename the references in the controller to the names the shared enums define. I won't add aliases or rename the enums to suit the controller. Those enums are shared across controllers and probably persisted: audit actions and resource types end up in the log store. Renaming them would spread much further than this fix and could change stored or reported values. Every mapping keeps its meaning. Each status still leads to the same ErrorCode as before, and the remaining cases, InvalidSecurityGroupLength and DesignatedSubjectNotSupported, already match. The delete action only changes case, from Delete802_1XSetup to Delete802_1xSetup.

The Enabled comparison needs the most care. Today it checks against ProfileEnabledState.None, and I will switch it to ProfileEnabledState.Disabled. Then a posted Disabled keeps whatever Enabled the new IEEE8021xSettings already holds, and any other value is stored as its integer. I still need to look at what that default is. If the default is anything other than disabled, a client posting Disabled would not get a disabled setup, so I want to confirm that Disabled is really the "not specified" value here. The comment above this code still talks about None and has to be reworded to match.

Beyond this file, I need to check that nothing else in the project still uses the old member names. That includes the other V13 controllers, any shared helpers and the tests. I also need to check that the ErrorCode constants used in the switch exist as written. One spelling looks odd, Comparision in InvalidServerCertNameComparisionString. I will use it exactly as the enum defines it and not correct it locally.

Tests should fix in place the full status-to-error-code table: each ValidationStatus case returns its specific 400 code, an unlisted status returns the bare 400, and OK lets the request go on to the name-conflict check. That also keeps the documented order, where a configuration error wins over a name clash. For add, update and delete, the audit entry should carry source WebApi, actions New802_1xSetup, Edit802_1xSetup and Delete802_1xSetup, and resource type _802_1XSETUP, with the setup's id and name. A test for the Enabled mapping should post each ProfileEnabledState value and check which ones are stored as integers and which one leaves the default alone.